The expedition test helper gets to the expedition party page by writing the expedition level into game data and forcing the page switch directly. It should instead reach the page through the same UI clicks a player makes, so the test covers the real entry path.

StartExpedition currently sets GameData._expeditionData.Level to 1 and calls SetNextPage("ExpeditionPage") on the current page. That skips the camp menu, the Episode page and the chapter popup, so a broken entry flow would go unnoticed. The comment above the helper already says the Episode's ep6 node with level 1 opens the party page, so I'll follow that route with the existing Press helper. The route is Bn_World on the camp main page, then a wait for Episode to be the current page and initialised, then Ep_6, then the Bn_Ch_1 node on EpChMap_6, then Bn_EnterChapter in ChInfoPopup.

The wait on Episode being current and _isInit matters. Pressing into the Episode hierarchy before it is built would probably fail to find the buttons. I'm assuming the clicks between the ep6 button, the node and the popup resolve without a frame wait; if that turns out flaky, I'll add RunUntil checks there. The test should still assert that ExpeditionPage becomes current and active within the same 300 limit, settle, and then go on with Bn_Auto as before.